The test helper that connects an agent client and logs it in returns too early when another client with the same login name is already listed, so the new login isn't actually confirmed. Tests that open several connections under one name need the helper to wait for this specific client's login. The null-name path is no longer needed.

Today Connect opens an AgentClient, sends a LOGIN management command and then waits until any line of ClientList() ends with " " plus the login name. When a test already has a client logged in under that name, the condition is true straight away, and Connect returns before the server has registered the new connection. Later steps can then race against the login. The fix is to count matching lines before connecting and wait until the count goes above that baseline. That gives a relative condition instead of a yes/no one, and I don't need per-connection ids that the listing may not show. The null branch goes away, because every caller probably passes a name. I still need to check that none passes null, since without the guard that call would just log in as a client with an empty name.

One edge case is a client with the same name disconnecting at the same moment. The count could stay flat and the wait would time out, but that is a failure people will notice, not a false pass. A test should log in twice with the same name and check that both clients are listed once the second Connect returns.